Three related bugs affect how a node is placed between its neighbouring edge groups and how its separator lines are built. When the helper returns no edge list for one side, the fallback to the node's own edges crashes. When there are neighbours on both sides, the node lands at half the gap rather than at the midpoint between them. And when there are only lower neighbours, the single separator line is dropped entirely. The layout should be robust and correctly positioned in all three cases.

Right now `Yl` and `YF` on the `Ga` helper can return null, and the fallback check treats null like an empty list. But inside that branch it then calls `G` on `upperEdges` and `lowerEdges`, which throws when either is null. The simplest fix is to turn a null result into a fresh empty `wL` at the call site. The condition then only needs to check the counts, and the fallback always has a list to add to. I'd rather do that than guard each `G` call separately, because the later code probably assumes non-null lists too. That still needs a look.

The position computation with both neighbours gives `(lowerLimit - upperLimit) / 2.0`. That is a half-distance, not a coordinate, and the old comment even admits it. Adding `upperLimit` gives the true midpoint. The single-sided branches are a separate matter and should probably get a quick check. In the line-building code, when `upperCount == 0` the last line is always popped with `U()`. If only one line was generated, nothing is left. I'll only pop it when `minLowerIndex - maxUpperIndex > 2`; the assumption is that this means more than one line exists, and I should check that against how the loop counts lines. Tests should cover: both helper results null, a node between two neighbours ending up centred, and a lower-only case with one line versus several.